When a second or later reading is fetched from the meter, its rows land in the wrong place in the data grid. They overwrite or misalign with rows from the previous reading instead of being added after them. Each new reading's data should start after the rows already in the grid.

In each of the three read branches, pro.Read() returns a code. When that code is non-empty and not "0100", the branch calls createColumns(sCode) and then moves on to the next OBIS code, such as "1.0.3.6.0.254", "1.0.9.6.0.254" or "1.0.1.2.0.254". The later fill logic probably uses nCount as the starting row index. Nothing in these branches refreshes nCount, so it keeps whatever value it had before, often 0 or the count from an earlier block. As a result, the new data gets written over existing rows instead of after them.

The smallest fix is to set nCount = dataGridView1.Rows.Count at the top of each successful branch, before createColumns runs. That way the offset reflects the grid's current state just before the new block is added. I'm choosing this over resetting nCount elsewhere because the value is only meaningful at the moment a block starts. I still need to check that createColumns doesn't clear or re-add rows, because that would make the captured count stale. A test should run two consecutive reads and confirm the second block's first row sits at index equal to the prior row count, with no earlier rows overwritten.